The test summaries and comments in the Part004Tests files begin with bare labels such as "C4", "C5", "C9" or "C20". These codes mean nothing to a reader who has only the code. The documentation should describe each scenario in plain words, without these unexplained prefixes.

Several doc comments on the partial class Part004Tests open with an identifier like "C4 from the shown project window's room module", "C5: with a zone type…", "C8", "C9", "C10", "C12", "C2" or "C20". Nothing in these files defines those codes. They are probably scenario numbers from some list that lives outside the code. A reader can't follow them, and they can drift out of step with it. The prose after each code already says what the test checks, so the code adds nothing.

I want to drop only the prefix and the colon after it, then capitalise the first remaining word so each sentence still reads well. For example, "C4 from" becomes "From" and "C2: the language" becomes "The language". Inline comments such as the "C10" note inside the equipment test need the same treatment, and so does a second code in the middle of a summary, like "C20". I'll search the other test files for the same pattern. Behaviour does not change, so no test result should move. A build that confirms the XML comments are still well formed is enough.